Game-term entry data whose last line has no trailing newline loses that last entry when parsed. It should still come back as an entry. Data files, especially ones edited by hand, often end without a newline, so entries go missing with no error.

ParseGameTermEntriesData walks the text one character at a time and only adds an entry to entriesData in the '\n' case, where it resets columnIndex and pushes the id, tag and description. Any text after the final newline fills the buffers but is never turned into an entry. The comment even documents this. The other table parsers (convo, skill, combat, item, class, save info, photoshop data) behave the same way and are getting the same fix. So I normalise the input by appending '\n' when data does not already end with one. I prefer that to duplicating the add-entry code after the loop, because it keeps one emit path and matches the other parsers.

Edge cases: input already ending in '\n' must be left unchanged so no extra blank entry appears. A blank line still yields an empty entry and uses an id, and I keep the comment saying so while dropping the outdated claim about a dropped last line. Input ending in "\r" would probably get '\n' appended after the '\r'. That needs a look at how '\r' is handled. Empty input becomes "\n" and would probably yield one empty entry, which is worth checking. Tests should pin down three things: same output with and without a trailing newline, no extra entry when the newline is already there, and what empty input returns.